Several view behaviours are wrong. When an enemy dies, its experience flies to the party as runes, but the last rune adds nothing, so the party only gets (count-1)/count of the reward. For example, 24 of 30 with five runes. Emptying the left, middle or right pane can miss a tracked popup when several share the pane. The 2x speed button sets speed 10. Pushing a window back can raise nested widgets' depth instead of lowering it. The full reward should arrive, every popup should be returned, 2x should mean 2, and push-back should only lower depth.

Each rune's coroutine, RunesGo, is started with an equal share, (enemy.boostExp + MathUtil.addBoost) / count. The rune flagged final, the one with the longest path, ignores that share and calls partyView.RefreshExp(0f). Every other rune calls RefreshExp(exp). The total added is therefore one share short of the reward. The fix is for the final rune to call RefreshExp(exp) as well. I keep the if (final) branch, because it marks the spot for the last rune's flash and refresh. The comment at the call site also needs to stop saying the final share is ignored. With integer-looking numbers like 30 and 5 runes the shares sum exactly. Other counts may leave a fractional remainder, depending on the type of the division, which I should confirm.

EmptyLeftPane, EmptyMidPane and the right-pane version all use foreach over a Transform's children. Inside the loop they set child.parent to the tracked popup's transform. Re-parenting during that enumeration shifts sibling indices, so the next child can be skipped. This matters when two or more tracked popups sit in the same pane. Copying the children into a list first would work, but walking indices from childCount - 1 down to 0 with GetChild is simpler and allocates nothing. Removing the current child then leaves the lower indices untouched. Children that are not tracked stay where they are, as before. I'll apply the same loop to all three methods. For the right pane, p is still chosen from currentMission, so the popup-panel versus plain-pane choice does not change.

The speed2Button handler calls SpeedChange(10f), and a comment even notes the mismatch with the name. It should call SpeedChange(2f). This has a knock-on effect. Tests that click speed2Button to fast-forward a mission, such as the loot test and the save tests, would now run at 2x and could run out of their wait budgets. They should probably switch to speed4Button. I still need to check what speed that button sets and whether the loops' budgets of 600 and 60 iterations remain enough.

PushBack mirrors BringToFront. A widget with depth above PANEL_DEPTH goes to PANEL_DEPTH - adjust, and any other widget drops by adjust. When obj has no UIWidget, the recursion passes adjust - 1. Across nested non-widget levels, adjust then reaches zero or goes negative, and subtracting a negative raises the depth, which is the opposite of pushing back. Passing adjust + 1 makes each intermediate level push further down, matching the stated intent. Children of a widget still recurse with obj as reference and adjust 1, unchanged. I should glance at BringToFront to confirm the sign convention really mirrors it.

The rune change affects expectations elsewhere. A hero test asserts boostExp as 1000 minus fixed summon prices. Now that kills' runes deliver their full share during the test, that exact figure no longer holds. The assertion should compute the sum of the heroes' summon costs and add the mission boost, with a tolerance. That test's item-popup paging step may also need to select a cell before paging, to keep the selection behaviour deterministic. The level-up panel's empty-members label may also need showing; I'll check that separately.

Tests should pin down the following. The experience a party gains from one kill equals the full reward, for example 30 with five runes. Every tracked popup leaves a pane that holds several of them. Clicking speed2Button results in a speed of 2. Pushing back a window whose widgets sit under several non-widget levels never increases any widget's depth.